The interop structures used for certificate key lookup and for acquiring Schannel credentials have fields with unclear one- or two-letter names such as b, w, da, v, x, t, N, de and dd. Because of this, the credential setup code and the key-container code are very hard to read or check against the documented Windows structures, and mistakes in them are easy to miss. The fields should carry their documented Windows names so each assignment reads as what it sets. Runtime behaviour must not change.

Right now this code fills several native structures through fields whose names say nothing. The key-container lookup reads the container name from CryptKeyProvInfo as (*info).b. The deletion path calls CryptAcquireContext with info.b, info.w, info.da and info.v | 16u. The credential routine sets credential.x, t, N, e, p, B, I, L, de, M and v, then parameters.dd, w, M, V and P, and on the legacy branch a second set of letters on legacyCredential. Comments like the one saying a null array leaves B null and C at 0 only make sense if you already know what B and C are.

The cause is just the naming. From how the fields are used I can tell what each one is. The version literals 5u and 4u, the disabled-protocol mask taken from allProtocols and ~protocols, the certificate array paired with a count, and the pinned algorithm array paired with its length line up with the documented layouts of SCH_CREDENTIALS, TLS_PARAMETERS, SCHANNEL_CRED and CRYPT_KEY_PROV_INFO. For example, credential.M set to 5u is dwVersion, legacyCredential.L set to 4u is dwVersion, legacyCredential.M holding protocols is grbitEnabledProtocols, and parameters.w is grbitDisabledProtocols.

I could keep the letters and add a comment on each assignment, or put readable properties in front of the raw fields. Both leave the real field names unclear everywhere else the structs are used, and comments drift over time. Renaming the fields to their documented names fixes every use at once and changes no layout, because marshalling depends on declaration order and types, not on names. So I rename them in place and leave the order untouched.

The main risk is mapping a letter wrong, because the same letter means different things in different structs. M is dwVersion on credential, cAlpnIds on parameters and grbitEnabledProtocols on legacyCredential. The single letter v is dwFlags on credential but the flags field on CryptKeyProvInfo. B is aphMappers on credential and palgSupportedAlgs on legacyCredential. A global search-and-replace would corrupt this, so I work struct by struct and check each value against its meaning. Examples: 1u paired with a certificate pointer is cCreds plus paCred, and the length of algorithmIds goes into cSupportedAlgs. legacyCredential.t is set to a plain 0 rather than 0u, which matches dwMaximumCipherStrength, and I keep that literal as it is.

The struct declarations probably live elsewhere in the project, and every other place that touches these fields has to move to the new names in the same step, or the build breaks. The comment near the fixed block still talks about B and C and needs a look so it matches the new names. I keep all values, the protocol mask 12288 check, the 16380u constant and the extra flag 16u exactly as they are.

Since nothing should behave differently, a test should pin down that behaviour stays the same. Credential acquisition should still succeed on both branches: the combined-protocol path when protocols & 12288 equals 12288, and the legacy path with and without a certificate context and with a cipher list. Looking up a key container name should return the same string as before. Deleting a certificate with an attached private key should still acquire the provider context. It is also worth checking the sizes and field offsets of the renamed structs against their previous values, so that a reordered declaration cannot slip through unnoticed.